Device claims sent to the gateway need to describe the device and what the gateway asked about. Right now nothing checks that the claims token carries the operating system information, the device id, and the results of the on-demand checks that the authentication data requests. Those checks run scripts the gateway names. Unknown commands and scripts that are not listed should be skipped, each script should be downloaded only once, and a token should be published only when the claims actually change. Posture decisions depend on this, so it needs a test that pins it down.

The device claims tests already exercise the script handler: saving scripts, and failing when the download task faults. They do not yet cover the path from authentication data to a published claims token. `DeviceClaimsTokenConsumer` takes a system information provider, a `DeviceInfo` and that handler. It exposes a `DownloadScripts` hook and a `DeviceClaimsUpdated` event, and has `Collect` overloads with and without authentication data. That is where OS information, the device id and on-demand results come together, so I want one test that goes through the real token encoding rather than checking internal state.

I build `AuthenticationData` with three on-demand claims. "posture" is a `runScript` against the listed script "check" with args "disk". "unknown" uses a command other than `runScript`. "missing" names a script that is not in the script list. The only listed script carries the SHA-256 checksum of the test's `Script` bytes, so the handler can match what `DownloadScripts` returns. The expected `onDemand` object is exactly {"posture":"disk ok"}. That shows the two bad entries are dropped quietly and do not break collection. "disk ok" probably comes from the test script echoing its argument, which is worth confirming against `Script`.

Change detection matters as much as content. The first `Collect` with authentication has to return true. A second call with only the claims token swapped (via `WithClaimsToken`) must return false, because the device claims are the same. A bare `Collect()` must also return false. Exactly one token should reach `DeviceClaimsUpdated`. The download counter must stay at 1, which shows the second collection reuses the saved script instead of fetching it again.

For the payload I encode the sent token with `TokenParser.CreateDeviceClaimsToken` and read it back with `ReadPayload<JsonElement>`. I then parse it as a `JsonNode`. This checks the wire shape: `os.name` equals `PlatformInformation.PrintOs()` under the null provider, and `deviceId` is "d1". It needs the System.Text.Json usings plus the provider, tokens and debug namespaces. I still need to check that `NullSystemInformationProvider` falls back to `PrintOs()` for the name, as the assertion assumes.